The settings page's handler for the main server radio button passes a bare 0 to SwitchCheckedCloudServer, so the meaning of that index is hidden. The upload-metrics handler also keeps a throwaway temporary. Tidy both so the intent reads clearly, with no change in behavior.

OnMainServerRadioButtonChecked calls SwitchCheckedCloudServer(0). The zero means "the default/main server", but a reader has to know the server list's ordering to see that. I want it to refer to a named constant, c_defaultServerIndex, which probably already exists in the class or needs declaring with the value 0. Its value must stay 0 so the main server is still the one selected. If other places in the class compare against or pass that same index, they should probably use the constant too, and I still need to look for them. I'm keeping the other radio handlers' arguments as they are.

In OnUploadMetricsClick, the local variable temp only holds a new AnalyticsDataContainer before it goes to SyncAddAnalyticsEvent with true. Passing the new instance inline is equivalent. Neither edit changes behavior, so existing tests should pass unchanged. At most, a test could check that checking the main server radio button still selects index 0.